Three related bugs in node handling. A canvas added to a node without a page can be given page 0 or registered under several page numbers at once. Deleting a node leaves some of its canvases on screen. Importing Modbus tags whose last five address digits exceed 32767 crashes with an overflow. Pages should be numbered from one, every matching canvas should be removed, and every five-digit address should import.

When a canvas needs a page, the search loop runs j from 0 up to NodePages.Count and never stops after a hit. It can pick page 0, and it keeps calling Add for every later free key, so one canvas ends up under several pages and canvMod.Page holds the last one. I'll run j from 1 to Count + 1 inclusive and break after the first Add. Count + 1 candidates for Count existing keys means one is always free. A test should assert that the page is the lowest unused positive number and that the dictionary grows by exactly one.

The removal loop probably walks CanvasPane.Children by index j. Removing cd shifts the next child into slot j, which the increment then skips, so two adjacent canvases of the same node leave one behind. Decrementing j after the Remove fixes it without rewriting the loop as a reverse or snapshot pass. The address trimming keeps the last five digits but parses them with Convert.ToInt16, which overflows above 32767. Convert.ToInt32 covers every five-digit value, so I'll use it and correct the comment. Test "499999" and adjacent same-node canvases.